The in-session key handlers still pass the old keyboard type values (Virtual/Physical) to the keyboard handler. The shared keyboard type enumeration has been renamed to SOFT and EXTERNAL elsewhere, so this Android view no longer matches it and may not build. Key down and key up should report the soft or external keyboard exactly as before, using the new names.

Right now OnKeyDown and OnKeyUp call KeyboardHandler.KeyDown and KeyboardHandler.KeyUp. Each passes ConnectedKeyboardType.Virtual when mKeyboardUtils.IsSoftKeyboard() is true, and Physical otherwise. The enum members are now called SOFT and EXTERNAL, so I map Virtual to SOFT and Physical to EXTERNAL. I keep the condition, the early return true, and the intercept handling after key-up that deals with the Alt/Ctrl shortcut bar toggles exactly as they are. I considered adding aliases with the old names on the enum, but that would leave two names for one concept. Renaming the call sites keeps usage consistent.

Other places in the project probably still use Virtual or Physical. They need a search, and the compiler will list them. If the enum's numeric values changed along with the names, anything that serializes or logs them needs a check too. A test should drive a key event with a soft keyboard and with an external keyboard, and confirm that KeyboardHandler gets SOFT and EXTERNAL respectively.